The response classes' read and data-string methods use different local names for the same steps. Here it is `len`, `pointList`, `pointListToFill`, `i`, `point` and `data`. Other responses use `items`, `cubes` or `stepList`. This makes it hard to compare one class's list-reading code with another's, or to spot a real difference among the noise. I want the dice-points read and the string-dump code in this response to use the same local naming pattern as the other responses. Behaviour must stay exactly the same: wire order, list reuse, type checks and the written output.

Today the read path does this. It reads a length with `stream.readLen()`. It reuses `dicePoints` if present, clearing it and calling `ensureCapacity`, and otherwise creates a new `IntList`. It then appends that many ints from `stream.readInt()` through a second alias, using a countdown loop that only repeats the read. Next it reads a `BaseData` with `readDataFullNotNull()`. If that object is a `MonoplyData`, it is assigned directly. If not, a new `MonoplyData` is created, `throwTypeReadError` is raised when the runtime type is not assignable from `MonoplyData`, and the object is shallow-copied. The string writer prints `dicePoints:List<int>(size)` followed by one indexed line per value. None of this is wrong. The trouble is only that the local names were picked per file, so this response reads differently from the ones that share its structure.

The fix is a rename only. The length becomes `num`, the list alias becomes `list1`, and the fill alias becomes `list1__`. The loop counter becomes `i1`, the element becomes `v1`, and the read object becomes `data1`. In the string writer the size becomes `num1`. This is the pattern I am applying to the other response classes too, such as the month-sign, path and bet-dice results. I considered keeping descriptive names and only aligning a few of them. That would still leave every file slightly different, and the goal is that matching blocks look identical apart from types and field names. The `list1__` name is odd, but I keep it so the fill alias matches everywhere.

I have to be careful with scope. In this file the read and write methods are separate, so reusing `list1` in both is fine. `num1` and `i1` in the writer cannot clash with anything in the reader. The comments near the loop here say "dicePoints[0]" and "[3,5]" and do not mention the old local names. In other files, comments that mention `len` need updating to `num`. I should still check this file's remaining comments for any other stale name. The `is`, `GetType` and `shadowCopy` logic must refer to `data1` at every site, or the code will not compile.

A test should confirm that nothing observable changes. Reading a stream with two ints, 3 and 5, and a `MonoplyData` should give `dicePoints` of [3,5] and the same `monoplyDO`. Reading again into an existing list should reuse it. A zero length should leave an empty list, not null. A wrong data type should still raise the read error. The string dump should also print the same text as before.